Copying a project from the project list does not reliably copy its subfolders, such as the saved drawings under vdrawfile\vdrawpic. Each subfolder should appear under the copy with the same name and contents, and the original project must stay untouched. Otherwise copied projects silently lose their drawings.

The folder-copy routine walks the directories returned by GetDirectories. It builds each target path by calling Replace on dirSubInfo.FullName, swapping sourceDirectory for targetDirectory. That only works when FullName begins with sourceDirectory exactly as the caller wrote it. If the caller passes a path with different casing or mixed slashes, nothing is replaced. SubTargetPath then equals the source subfolder. CreateDirectory does nothing there, and the nested copy probably writes back into the original instead of into the new project. Replace also acts on every occurrence, not just the prefix.

Each subfolder keeps its name, so I build the target as targetDirectory plus a backslash plus dirSubInfo.Name. This no longer depends on how sourceDirectory is spelled. A trailing backslash on targetDirectory would give a doubled separator, which Windows tolerates. The test should put a drawing two levels deep, copy the project, and check that the file exists with the same content in both the source and the copy.